The bitmap-building code in the Atlanta media remote has some readability problems. Two loops use opaque single-letter counters named A and B. A character's size is stored in a throwaway local only so its width can be read. The trimmed character bitmap goes through a redundant "as Bitmap" cast. The same kind of tidy-up is going on in related builder code. The goal is clearer, more idiomatic code with exactly the same behaviour and output, so future maintainers can follow the bitmap layout easily.

The array built here holds three regions in order: one null slot per entry in ControlIds, then the IconBitmaps, then AsciiCharCount character bitmaps. The first two loops use counters named A and B. Those names hide which region each loop fills, even though the later loop already uses a descriptive charIndex. I'll rename them controlIndex and iconIndex. That matches the existing style and makes the offset iconIndex + ControlIds.Length read as "icons start after the control slots". The bounds and indexing stay exactly as they are, so the null slots and icon placement don't change.

In the width branch, a Size local is assigned from GetCharSizeInPixels(character) and used only for its Width. Reading .Width straight off the call is equivalent and drops a name nobody needs. In the trimming helper, Bitmap.Clone(Rectangle, PixelFormat) already returns a Bitmap. The "as Bitmap" cast therefore does nothing and can't produce null. Removing it keeps the same rectangle, the same PixelFormat.Undefined, and the dispose-then-return order.

The memory builders get the same kind of treatment. Redundant XmlAttribute casts on Attributes[...] go, and param2 becomes parameterBytes. This is purely a readability pass, so no new tests are strictly required. Existing tests that render the full bitmap array should still pass unchanged. A useful pin would assert that the first ControlIds.Length entries are null, that the icons sit at the offsets following them, and that a trimmed character keeps its expected width and the original height.